The communication receive code builds with compiler warnings about locals that are assigned but never used: the byte counts returned by the serial and network reads. Please clear these warnings without changing receive behaviour, so real warnings stop getting lost among harmless ones.

Right now three receive paths size a buffer from what is pending (sp.BytesToRead for the serial port, sk.Available for the socket). They then read into it and store the return value in a local, LRet or lRet, that nothing ever reads. Each path then sets ret to Quote.SUCCEED or assigns sender, exactly as if the local did not exist. The compiler flags these locals. The simplest fix is to call Read as a plain statement and drop the assignment. A discard or a pragma would also work, but they add noise for no benefit here.

Dropping the locals changes nothing at run time, because the value was already ignored. Whether code should act on a read that returns fewer bytes than asked for is a separate question, and I am leaving it alone here. Nearby comments need only wording fixes, such as the Length property note, and those do not depend on this. To check the work, the project should build without those unused-variable warnings, and the existing send and receive behaviour over serial and network should be unchanged.